The vanity menu has two rough edges. Its toggles (the outfit "Hide" toggles and the belt panel toggle) are built from the game's settings screen. If that source is missing, the toggles do not come out right, so the menu does not work. They should then fall back to the inventory's PvP toggle and still show a "Hide" label and a background. Also, while the menu is open and the crosshair is hidden, the name of whatever the player hovers still appears on the HUD. It should be blank.

Right now the menu's toggles are copied from `Menu.instance.m_settingsPrefab`. The code probably assumes that prefab is always there. When it is null, the toggle rows get no usable template, and the outfit row and belt panel fail. The inventory GUI already has a PvP toggle with the same parts: a label and a background. I'll use it as the template when the settings model is missing. I'll relabel it to "Hide" and keep the `Background` child so callers that look up children by name still work. I'd rather use that than build a toggle by hand, because it matches the game's look and needs no extra assets.

The HUD problem is separate. The menu already turns off `m_crosshair`, but `m_hoverName` still shows the hovered object's name. The player is facing the camera, so what it "hovers" is meaningless. The hover text should be cleared on the same path that hides the crosshair. It must be cleared every frame, because the player's `m_hovering` keeps being set.

For tests, I'll set `m_hovering` to the barber and run a frame in the menu. Then I'll check that the crosshair stays off and the hover name is empty, and reset `m_hovering` afterwards. For the fallback, I'll swap in a fresh `InventoryGui` and null the settings prefab, restoring it in a finally so later tests keep the real prefab. Then I'll check that `VanityHide3` is labelled "Hide", that toggling it clears `m_shoulderItem`, and that the belt toggle has a `Background`. Whether the fresh GUI supplies a PvP toggle through the test host still needs a look.